When a GPX waypoint name is wrapped in a CDATA section, the loader does not pick it up correctly. For example, a name like "Alm & Hütte" comes out wrong or missing. Waypoint names in CDATA should be read exactly like plain-text names, because some GPX exporters write them that way.

The SAX-style shim in javax.xml.parsers reads the document with an XmlReader. Only nodes of type Text are passed to characters(). Start elements are detected with IsStartElement(). Every other node falls into the final else and is reported as endElement. That else catches CDATA, which is why a CDATA name never reaches the handler as text and instead shows up as a bogus end of the enclosing element. Whitespace, comments and the XML declaration take the same path, so the handler can also see end events it should not. I can't just add CDATA to the text branch. I also need to stop the catch-all, because IsStartElement() moves the reader to content and can skip nodes.

So I'll treat Text and CDATA the same way in the characters() branch. I'll test NodeType directly against Element and EndElement, and quietly skip every other node type. Self-closing elements still get their end event through the IsEmptyElement path. A test should load a small in-memory GPX with one wpt whose name is CDATA holding an ampersand and a non-ASCII letter. It should assert that exactly one waypoint results and that its first meta-info item equals the original string.